Pages that use this helper crash when they load or unload while their DataContext is not a BaseViewModel, or has changed or been cleared by the time they unload. Loading and unloading should never throw. Event handlers must still be attached and later detached from the same view model.

Right now the Loaded handler hard-casts page.DataContext to BaseViewModel and subscribes open and close to NotfityOpenWindowEvent and NotfityCloseWindowEvent. Unloaded casts DataContext again and unsubscribes. If DataContext is null or some other type, the handler throws. Worse, if DataContext changes between Loaded and Unloaded, Unloaded unsubscribes from the wrong object. The original view model then keeps references to the handlers, and through them to the editor elements.

I'll hold the view model in one local that both lambdas capture. Loaded assigns it with an as-cast and subscribes only when it is non-null. Unloaded detaches from that same captured instance instead of re-reading DataContext. Tests should check four things: loading with a null or non-BaseViewModel DataContext does not throw; unloading after such a load does not throw; after a DataContext swap, unload removes the handlers from the original view model; and a second Loaded after Unloaded resubscribes.